The two local helpers that build receipt/payment summary tables from the invoice grid, `_f_getSumDaryaftPardakht` and `_f_getSumDaryaftPardakhtArz`, are hard to read because of their local variable names. Prefixed names like `o__a_d_grid`, `i__f_counter`, `y__f_isFind`, `y__f_isArz` and `o__a_d_tblArz` hide what each one holds. The output table is also easy to confuse with the invoice grid `_o_grid`. These locals should get plain names that say what they hold. What each method returns must not change, so that later work on the totalling logic starts from readable code.

Both methods return a string table. `_f_getSumDaryaftPardakht` allocates `Row` by 7 cells and fills one output row per matching line. For a cash buy or cash sell it copies grid columns 7, 10, 20 and 22 into fixed positions and writes "0" into the rest. A counter starts at -1 and goes up for every 141/146 line. `_f_getSumDaryaftPardakhtArz` allocates 100 by 6 cells and seeds one row per currency from the currency list. It then walks the invoice grid, decides whether each line is a currency line or a line priced in a currency, finds the currency's output row by name, and adds the values to running totals stored as text.

Nothing is computed wrongly that I intend to fix here. The problem is naming. `o__a_d_grid` is the returned table, yet it reads almost like `_o_grid`, the source grid, and in the totalling branches the two sit side by side on many lines. `i__f_counter` is really the index of the output row. `y__f_isFind` records whether the line maps to any currency. `y__f_isArz` records whether the line's column 0 is itself a currency code, as opposed to a line merely priced in one. The prefixes mark kind and scope but not meaning.

I plan to rename locals only. The returned table becomes `result` in both methods, the counter becomes `outRow`, the two flags become `isFound` and `isArzLine`, and the currency table becomes `tblArz`. I leave the loop indices `v_for0`, `v_for1`, `v_for2` and `v_for` alone. The code might also gain from pulling out the repeated trimmed-value reads or the repeated `Convert.ToDouble` accumulation. Doing that now would mix a behavioural risk into what should be a mechanical step, so it waits. I also leave the odd `while (v_for0 > Row)` prefill loop as it is: whether it was meant to fill column 4 with "-" is its own question and should get its own change, not be quietly altered inside a rename.

The new names must not collide with anything in scope. The Arz method already has a local `row`, and `outRow` lives only in the other method, so they do not meet. `outRow` differs from the parameter `Row` by more than case, which avoids a confusing near-match. `result` and `isFound` must not shadow a field the methods read. I still need to check the class for members with those names, since a clash would silently change which value is read. `ArzName` and `row` keep their names.

Every use has to be updated: declarations, the seeding loop, both search loops, the row lookup that compares `ArzName` with `result[v_for2, 0]`, all the accumulation branches, and both return statements. The existing comments describe behaviour, not variable names, so they stay valid. That includes the note that the counter starts at -1 so the first match lands in row 0. Because the names are private locals, no caller elsewhere is affected.

A test should pin down that the output is unchanged. For `_f_getSumDaryaftPardakht`, I would feed a grid with a cash buy, a cash sell and a 141/146 line of another type. The expected result is the same cell values and the same all-null row for that third line as before. For the Arz method, I would use a currency line, a currency-priced line in and out of rial mode, and lines with no currency. The totals in columns 1, 2, 4 and 5 should match, digit for digit as text, what the current code returns for the same input.